Devices on older firmware are being given the wrong packet version. For example, firmware below 390 on the affected hardware should get packet version 3, but it ends up with 6. Old firmware then receives packets in a format it doesn't understand. Each firmware range should map to the correct version.

The version selection checks the lower threshold and then, as a separate `if`, checks the higher threshold. Any firmware below the lower bound also passes the second test. So for CELIA, firmware under 154 gets 3 and then has it overwritten with 6. The same happens in the default branch: under 390 is overwritten for the first hardware group (threshold 394) and for MCAM_M7, MCAM_M7_DIN and MCAM_PICO (threshold 402). The version-3 path can never take effect.

The fix is to make the second comparison an `else if`, so the bands are exclusive and the lower one wins. Reordering the checks from high to low would also work, but `else if` keeps the layout of each branch and its intent is obvious. The final `else` group uses different logic, and I still need to look at it for the same pattern. A test should pin firmware 389 on a default-branch device to packet version 3, read from the first byte of `DeviceInfo.ToArray`.